The purchase form ignores its own Load and KeyDown handlers. Opening it leaves the state, bill type, payment mode and other defaults unset and never starts the background fill. Escape, F2 and F11 do nothing. The form should initialise on open and respond to those keys.

In frmPurchase, frmPurchase_Load and frmPurchase_KeyDown have the right signatures but carry no Handles clause, so nothing runs them. The load routine sets cboState from GCompanyState, defaults the combos, starts bw and the timer and builds a DataTable. The key routine closes on Escape, saves on F2 and calls ShowProfit on F11. I'll attach them with Handles MyBase.Load and Handles Me.KeyDown, which matches how frmChangePassword and frmRegister wire their events and what I'm doing in frmStockJournal. Wiring them from the designer is the other option, but keeping the binding next to the code is clearer.

Once Load runs, bw.RunWorkerAsync and the queries that follow will use obj. I'll give it a fresh clsdbConnect("") just before starting the worker, as frmStockJournal does. Whether obj is declared and already assigned elsewhere still needs a look. KeyDown probably only fires when KeyPreview is on, so that needs checking too. A test should open the form and check the defaults and the background load, then press Escape, F2 and F11.